The pick buttons next to the data and output fields open the item-name list but do nothing with the choice: after the user picks a name and presses OK, the field stays empty. The output picker also ignores the current standard when listing names. Picking a name should fill the matching field.

Today both handlers create a FormInsert, set Lst to "InputTable" or "OutputTable", and call ShowDialog() without looking at its result. So whatever the user picks is lost. FormInsert only sets RecName and DialogResult.OK once a list item is selected, so OK is the signal I can trust. The output handler also never sets Standard, so FormInsert opens its MDBHelper with an empty string instead of the standard this form is working with. That probably lists nothing useful or fails to find the database.

I'll check the dialog's return value and copy RecName into txtData for input and txtOut for output only when it is OK. Cancel closes the dialog without OK and must leave the text unchanged. I'll also pass standard to the output picker, as the input handler already does. A test should open each picker, choose a name, press OK and assert the right textbox holds it. It should also assert that cancelling keeps the old text, and that the output list shows names from the standard's OutputTable.